The table-name extraction in the compatibility layer treats UPDATE as a keyword even when it sits inside a longer word, so identifiers ending in "update" get picked up and the word after them is reported as a table. Only a real UPDATE keyword should match, so the found table set stays accurate.

The regex collects table names after FROM, JOIN, INTO and UPDATE. The first three need whitespace before the keyword, but the UPDATE alternative has no left anchor at all. Any text containing "update" followed by whitespace therefore matches, such as a column named LastUpdate or a function like DoUpdate, and the next word goes into the found set as a table name. Requiring whitespace, as the other branches do, would stop a statement that starts with "UPDATE" from matching. That is the most common form of an update statement, so it would break the main case.

A word boundary fixes both. It matches at the start of the string and after spaces, brackets or punctuation, but not after a word character, so "SetUpdate x" no longer yields x. The comment has to change so it no longer says UPDATE needs nothing before it. Tests should check that "UPDATE Items SET ..." still returns Items, that "SELECT LastUpdate FROM T" returns only T, and that an UPDATE after a newline or semicolon still matches.